Before the connector reaches the telephony client, its connection state should read as logged out, not offline. The project also needs to keep compiling now that the service reference and other classes are regenerated, so the connector can find the per-user pipe endpoint again.

Right now m_connectionState starts as ConnectionStateOffline from the UccServerConnectionState enum in the service reference. The service reference is being regenerated, and before the first ConnectionState() reply the connector has not talked to the client at all. So ConnectionStateLoggedOut is the better starting value. I should probably check that the UI and any code that compares against Offline treat a logged-out start the same way: no phone actions offered, and the reconnect timer still runs. I also need to confirm the regenerated enum still has the value I pick.

The pipe address is built from UccApiUtils.UccApiUtils.GetNetPipeName4CurrentUser(). Inside namespace OutlookConnector, the short name UccApiUtils can probably bind to something under OutlookConnector instead of the external utility namespace. Writing it as global::UccApiUtils removes that ambiguity for certain, so I don't have to rename anything. A test should check that a fresh connector reports logged out and that the URI it logs is the current user's pipe name.